The VideoNovaB migration step opens many nested storages while it reads the device tree: the root storage, the object list, each device entry, its camera list and each camera entry. None of them is ever released, so handles build up over a large configuration. Every storage this step opens should be released once it has been read.

Right now the loop over objectList.SubStorageNames creates a child storage per entry with CreateStorage. It reads Sdn and other values, then creates "BObjList" and a storage per camera. None of these are disposed, and neither is objectList or the outer storage that the login and password come from. The fix that fits the existing shape is to add a using on the projected iteration variable of each foreach, and to wrap the camera list in a using. That way the zero-Sdn `continue` paths still release the entry they skip. I then dispose objectList after the device loop and storage just before `return true`, once the later licence and progress code no longer needs them. The SecurOS, Domination and Intellect migrations follow the same pattern and get the same treatment.

A test should check that every storage created is disposed, including skipped zero-Sdn devices and cameras, and that the camera and device counts are unchanged.